The special-pay report in ReportService (the table of executors whose pay was set by hand, with a "normal" amount and the difference) no longer builds. It refers to work-order status and pay-scheme values, and to namespaces, that the current data model does not match. Because of that, the whole services project fails to compile. The report must build again and keep its meaning. Posted orders count by their closing day and the rest by order date. Unposted orders get the "(не проведён)" mark. Percent-of-works and hourly positions give the usual pay, and the hourly note shows when needed.

The report loads work-order executors that have a PayPercent or PayAmount set. It picks the day each one counts on. For an order whose status means "posted", that day is ClosedAt, and otherwise it is the order Date. For each row it works out the normal pay from the executor's position. A percent-of-works position uses WorkPercent. An hourly position uses the executor's HourPay, falling back to the position's HourPay. The order label gets " (не проведён)" when the order is not posted. A trailing note mentions the hourly mechanic case if any marked executor is on an hourly scheme. All of that logic is fine. What breaks is the names it is written against: WorkOrderStatus.Conducted, PayScheme.PercentOfWork and PayScheme.HourNorm. As I read the entities now, those members are called WorkOrderStatus.Closed, PayScheme.PercentOfWorks and PayScheme.PerHour. Neighbouring report code already uses WorkOrderStatus.Closed.

The fix is to point every reference at the current members and change nothing else. Closed replaces Conducted in all three places: the date filter in the query, the date handed to AddOrder, and the label suffix. Both the position check in the row loop and the note at the bottom need the pay-scheme names too. I could add aliases to the enums instead. That would leave two names for one value, and other code already moved to the new names, so renaming here is the cleaner option. I also drop the using directives for VelvoRix.Services.Cars, VelvoRix.Services.Entities and VelvoRix.Services.Service. Nothing in this part of ReportService needs them, and they probably no longer resolve or are just noise. Data, Data.Entities, Services.Stock and EntityFrameworkCore stay.

One point needs a careful read. Each swap has to map to the same meaning, not just to any member that compiles. Closed has to be the state that sets ClosedAt, because the code dereferences order.ClosedAt!.Value for those orders. If the mapping were wrong, an order without ClosedAt would throw, or posted orders would be bucketed by the wrong day. PerHour must be the scheme that uses HourPay and NormHours. PercentOfWorks must be the one that uses WorkPercent. The user-facing strings ("за нормо-час", "не проведён") stay as they are.

Other files in the service are being brought in line in the same pass. I still need to check that any other report partials using the old names get updated too. Otherwise the project still won't build.

A test should pin down these cases. Take an executor with a PayPercent on a closed order. Its ClosedAt falls inside the range but its Date falls outside, and it must appear dated by ClosedAt with no suffix. An unclosed order is selected by Date and carries " (не проведён)". For a PerHour position, the normal pay comes from norm hours times the hourly rate, and the hourly note appears. For a PercentOfWorks position, the normal text shows the work percent, and the hourly note is absent when no marked executor is hourly.